The MakeCube script has accumulated dead code. It declares locals that are never read, such as slimz, ymax, GetEndFlag, k, Hamount, Cname and cidc. It resets jj for no purpose, and it counts jk up to 8 with a loop that does nothing else. The compiler reports these as unused-variable warnings, which bury the warnings that matter, and the loop makes a reader look for meaning that isn't there. I want the script cleaned up so that it compiles without these warnings and reads plainly, with gameplay, level parsing and tile removal behaving exactly as they do now.

In the segment-table parser, after checking that TabSeg has at least 24 fields, the code sets jk to 0 and then runs a for loop eight times that only increments jk. Right after that it reads firstidx from TabSeg[3] and sets jj to 0. The loop has no side effects, so the result is simply jk equal to 8, which is where the comment says segment records start. I'll initialise jk to 8 directly and drop the "loop just advances jk" wording from the comment. Before removing the jj reset I need to confirm that jj is not read before its next assignment in this routine. It is probably a field or an earlier local that the record loop reassigns, so I have to check that path rather than assume it.

In the layout routine, slimz and ymax are declared, set to zero in the reset block, and never read again. slimx, xmax and zmax are used, so they stay. Only the two dead names go, along with their reset assignments.

In the routine that animates pre-removed cubes, GetEndFlag is set to true when a cube's timer reaches zero, but nothing ever reads it. The function has no return value that depends on it. The Destroy, RemarkCubeExist and index-reset calls beside it stay as they are. The same holds for the stray k = 0 in the positioning routine. Hamount in the shuffle routine sits in a declaration next to HamountPair and HamountPairB and is never assigned or read, so only that one name leaves the declaration. CreateViewObject holds nothing but an unused null string. I'll keep the method itself, because it may be called elsewhere, and just leave its body empty.

CheckAllEnPair declares cidc and assigns it from UsedingOBjCanbeSelectIdx[k] in two loops, yet neither loop reads it. That array read has no side effect beyond a possible out-of-range exception. The same k is used on the lines before it to index UsedingchildCubeLocX, Y and Z, so if k were out of range those reads would fail first. Dropping cidc therefore cannot change which paths throw.

I'm choosing deletion over alternatives such as discarding the values or suppressing the warnings. Suppression would hide real future warnings. Keeping the jk loop with a comment would still leave a reader puzzling over why it exists. The other scripts in the project get the same treatment at the same time, so this file should follow that style.

There is no functional change to test. What a check should pin down is that the parser still starts reading records at field 8 and returns 0 when there are fewer than 24 fields. The firstidx debug log should still print. Loading a level should place the same tiles at the same positions, and the pair-check and shrink-then-destroy behaviour should be unchanged. A clean build with no unused-variable warnings in this file is the main acceptance signal.